The config and log writers in the Conf code name their StreamWriter `sw_error`, even when they write a serialized header or an ordinary log line. The name misleads readers into thinking these paths handle errors. It should match what the writer actually does, with no change in behaviour.

Two places in this file open a `StreamWriter` in append mode on `filepath` inside a using block. The first writes the serialized `header` after deleting any existing file. The second, under `lock (locker)`, appends a timestamped line built from `logMesaji`. Both call the variable `sw_error`, probably copied from some error-logging snippet. That name suggests an error stream, which is wrong for the header write and for general log messages. I'll rename it to a neutral `writer` in both blocks. The constructor, the append flag, the lock and the text written all stay exactly as they are.

This is part of a wider naming cleanup: `isDeviceConnceted` becomes `isDeviceConnected`, with its test references updated, and `reponse_list` is fixed in the Hugin provider. Here the variable is local to each using block, so nothing outside the file depends on it. No test needs to change; the existing behaviour is what should keep holding.